In this picture-matching minigame, three things go wrong. After a correct answer the player can still select frames during the pause before the next question. The round lasts one correct answer longer than questionsToAsk says it should. The picture at the top of the numbering probably never turns up among the other three choices. The game should end exactly after questionsToAsk correct answers, ignore frame clicks during that pause, and draw from every picture.

On a good click the handler clears canClickOnOK, plays the effect and calls reloadGame after 1.5 seconds. It leaves canClick set, so a frame can still be selected during that delay, even though OK can no longer score. I will clear canClick at the same point, as Piramida does after a completed brick, and extend the comment to cover both flags. Re-enabling it for the next question is probably the question setup's job, which I still need to check. The end check in reloadGame is off by one. asked is raised before each question, so with asked > questionsToAsk and a value of 5 the game only ends after the sixth correct answer. Changing it to >= makes it end after the fifth. A test should count correct answers until die(1) is called.

The other-pictures randomizer is built as Randomizer(1, 26). Judging by the fix, its upper bound is probably exclusive, which would leave out the last picture. I will raise it to 27, but I should confirm Randomizer's bound semantics and the real number of pictures. A test should show every index can appear and that the asked picture is never repeated among the other three.